When I switch to another category, the From and To unit lists keep the old category's units, so the conversion and the results table stop making sense. Each unit list should follow the chosen category. The results table should also show each unit with its value, grouped in the reader's own number format.

Today the SelectedCategory setter raises its change notification, updates the description flags, refreshes the info URLs and recomputes the table. It never repopulates FromUnits and ToUnits. So the selected units, the From and To URLs and the rows in CalculateAllConversions still come from the previous category. The fix is to call LoadUnits from that setter, and the order matters. It has to come before RefreshUnitCommand, because the URLs read SelectedFromUnit and SelectedToUnit. It also has to come before CalculateAllConversions, because that method walks FromUnits. LoadUnits selects the first and second unit, which probably throws for a category with fewer than two units, so I should check the category data. Some of this likely also runs in the constructor, so it needs a look there too.

ConversionResult keeps its unit and value in private fields, so the table has nothing to bind to. I will expose the raw value, the unit name and a display string. The display string formats with CurrentCulture and digit grouping, unlike the invariant parsing used for input. The meaning of the odd member names is unclear, so I will check that the bindings use them as written. The other files declare the ObmeVex namespace, so this file needs it too. A test should change the category and then assert that both unit lists, the two selections and the table rows all belong to the new category.